When I press Hoja Valuatoria for an applied request in the Cancún list wwsolaltamimetro, the window that opens points at the address imprimirhojavaluatoriapredio.aspx instead of the report page that prints the sheet. The owner-change verification does the same. The sheet should open exactly as it does from the property list (meltanor, 143): through imprimirhojavaluatoriapredio, with the request's source and the property's id. Requests that are not applied, or whose property is missing, should still show the same reason in the list.

Today, when S111 finds the property through P00KV2 and sets AV12ExistePredio, the procedure builds its own GXWindow, AV13VentanaHoja. It sets the URL to imprimirhojavaluatoriapredio.aspx with the RTrimmed AV8CveFteMT and AV11PredioId, sets position 0, height 600 and width 800, and calls context.NewWindow. That treats imprimirhojavaluatoriapredio as a page. The property list instead runs it as a procedure, which probably picks the real report page and opens it. So the button opens the wrong address.

I could just change the URL string to the report page here. But that would copy into each caller which page prints the sheet, and its window size too. The next change would break them again. Calling new imprimirhojavaluatoriapredio(context).execute(AV8CveFteMT, AV11PredioId) keeps that choice in one place, the same place the property list uses. The field AV13VentanaHoja and its setup in initialize are then no longer needed. The old code RTrimmed the source before putting it in the URL. Now the procedure gets the raw value, so I still need to check that it trims or encodes the source itself.

The else branch, which explains why the sheet can't print, stays as it is. The owner-change verifier builds the same window from AV9SubtipoPredioModPropietarioId, so it gets the same treatment and loses its window field too. The doc comment should say the procedure opens the sheet, not that a window opens for it. The existing test that inserts the MCANCUN property 8123 with key 101-001-0002 should now expect the report page address that the procedure opens, with MCANCUN,8123, in the button's response. That proves the source and id still reach the report.